Form 2 (code units) gives the wrong program version for some file dates. Dates between 04.10.2006 and 25.10.2006 get 03.04J/02 instead of 03.04H/01. Dates between 12.02.2011 and 10.03.2011 get 03.07K/03 instead of 03.07J/02. So 03.04H/01 and 03.07J/02 are never reported. Each version of the ladder should be reached by the dates of its own period.

VersionFromDate walks a chain of DatumsVergleich checks that is meant to run from the newest threshold down, returning the first version whose threshold the date is later than. In two places the pair of thresholds is out of order. The check for 12.02.2011 comes before 10.03.2011, and 04.10.2006 comes before 25.10.2006. The earlier threshold catches every date the later one would, so the 03.07J and 03.04H branches cannot be reached. I plan to swap the two thresholds in each pair and keep the return values where they are: 10.03.2011 gives 03.07K/03, then 12.02.2011 gives 03.07J/02, 25.10.2006 gives 03.04J/02, and 04.10.2006 gives 03.04H/01. That puts the chain back in descending order, which is what the rest of the ladder assumes. I will also drop the comments that describe the bug. Swapping the returns instead would not give the same result. Swapping the dates reads more naturally against the neighbouring branches.

The test opens form 2 and picks one date strictly inside each affected period, on both sides of each corrected threshold. 20.10.2006 should give 03.04H/01 and 01.11.2006 should give 03.04J/02. 01.03.2011 should give 03.07J/02 and 01.04.2011 should give 03.07K/03. I avoid dates that fall exactly on a threshold, because whether DatumsVergleich treats equality as later is not what this fix is about.